Nothing currently checks how the file download from the server behaves when the connection drops partway. If the server announces a file size and then closes before sending all of it, the download should give up promptly, report failure, and leave no partial file at the target path. I want a regression test that pins this down, so a later change can't bring back a hang or a truncated file.

DorteTiaystemUtil.GetFileFromServer connects, waits for ConnectionOK, and sends a request made of a 24-byte header plus a payload whose length sits at offset 4 of that header. It then reads a reply: a SendingFileToClient command and a 64-bit size, followed by that many file bytes. The risky path is a server that announces a size and then goes away. A receive loop that keeps reading until it has the announced count could spin on zero-byte reads or block forever. It could also return with a half-written file on disk. I think the current code handles this, but nothing verifies it, so I'm adding a test rather than changing the method.

The test uses the same loopback TcpListener and Serve/Send/ReadExactly helpers as the neighbouring tests. The fake server consumes the client's header and payload properly, so the client actually reaches the download phase. It then writes the 12-byte answer announcing 3000 bytes and returns; the helper probably closes the connection at that point. The call runs in Task.Run and races a 15-second Task.Delay, so a hang fails the test instead of stalling the suite. I assert three things: the call returns false, the server task completes, and the target file doesn't exist. The file name is a fresh GUID under the temp path, and the finally block stops the listener and deletes any leftover file.